The payroll working-day counts for employees who join or leave mid-period are wrong whenever the pay period does not start on the first of a calendar month, or when the join and leave dates and the period boundaries fall in different months. The counts should cover the actual span of dates, skipping Sundays, so that pro-rated pay comes out right for any period.

Both loops count non-Sundays, but their bounds come from day-of-month numbers. The joining case iterates To_date.Day - 1 times starting at From_Date. That only equals the days before joining if From_Date is the 1st of To_date's month. The termination case iterates from 0 to To_Date.Day - From_date.Day inclusive. When the two dates sit in different months, that bound is wrong, and it can even go negative, so the loop runs zero times. The existing comment admits that months are ignored.

I'll derive the bounds from the real date difference: (To_date.Date - From_Date.Date).Days exclusive for joining, and (To_Date.Date - From_date.Date).Days inclusive for leaving. Taking .Date drops time-of-day parts, so a time component can't shave off a day. This beats adding a same-month check or adjusting by month lengths. The counterpart routine for joinDate/startDate and terminatedDate/endDate has the same flaw, so it gets the same fix, and the stale caveats in both sets of comments go.

Tests should cover a period starting on the 1st, where results must stay as before. They should also cover a period running from mid-month to mid-month with the join or leave date in the next month. Finally, they should cover joining on the period's first day, which gives zero days.